The click handlers on this screen's appointment rows take their parameters as the meaningless names param0 and param1. Handlers across the app use this generic naming, which makes them harder to read. They should use the conventional sender and e names for event handlers, and nothing should behave differently.

Each OnClick lambda here declares its parameters as Object param0 and EventArgs param1. One belongs to the "myAppointment_Label" row and one to the "otherEmp_Label" row. As far as the parts I'm changing go, neither body reads those parameters. They only build an Intent for TTAppointmentListScreen or TTMultiEmpScreen. Renaming them to sender and e is purely cosmetic and matches the standard .NET event-handler signature. I'm making the same rename in the other screens so the convention is consistent.

The one thing to check is collisions. If a handler body or its enclosing scope already declares a local or lambda parameter named e or sender, the C# compiler rejects the shadowing. In the leave request screen, for example, some handlers need different names, and a local called args0 should become listArgs. Here I still need to confirm that the rest of each body uses no such name. No test should change behaviour. A compile plus tapping both rows to confirm they still open their screens is enough.